Receiver plane deduplication misses planes that are the same geometric plane but face the opposite way. When a normal and offset come in negated (fn, hp versus −fn, −hp), the spatial hash lookup fails to find the existing entry, so a duplicate plane gets created. Planes should be matched no matter which orientation they are stored with.

Right now the lookup quantises the query plane's normal components and offset into cells (kx, ky, kz, kp). It then probes the 3×3×3×3 neighbourhood of hash buckets around that key and stops at the first hit. A plane stored with the flipped normal and negated offset quantises to a completely different key, so it is never probed, and an antiparallel duplicate is not recognised. My fix is to also compute the key for the negated plane (ax, ay, az, ap from −fn and −hp) and probe its neighbourhood as well. A fifth loop over the two signs does this, still guarded by hit < 0. I avoid forcing a canonical sign on the normal at insertion time because that would mean touching how entries are stored. Choosing a sign for normals close to a coordinate plane also gets unstable.

I compute the negated cells with Math.Floor on the negated values, not by negating kx, because floor is not symmetric. The per-candidate comparison inside the bucket loop may still test only the same-sign match. I need to check it and, if it does, make it accept the flipped orientation, and decide whether a hit should record the flip. A test should insert a plane, query with its exact negation, and expect the same index back. Near-boundary negations should also be covered.